On the action form, the "previous" command moves forward through the personnel list when it should step back. The keyboard handler also shows the "no permission to view" message based on delete rights rather than read rights. Both should behave as their labels and messages say.

Right now m_Prev_Click calls PId.MoveNext(), so the Previous button behaves exactly like Next. It loads the following Pcode into the text box and runs pcode_valid(). The fix is to call MovePrevious() on the same navigator. I leave the Count > 0 guard and the reload of Pcode alone. I should still check how PId behaves at the first record, whether it stays put or wraps, so that stepping back from the start does not fail. The handler should also end up on a different record from the one m_Next reaches.

In the key handler the permission check tests UserAcR.IsDel, but the message says the user has no permission to view (اجازه مشاهده نداريد). A user who can read but not delete is wrongly blocked, and a user who can delete but not read gets through. Testing IsRead makes the condition match the message. A test should pin down both paths: read allowed with delete denied goes on, and read denied shows the message and exits.